When a pooled connection is opened with ping disabled, the device is handed out without ever being tracked as in use or reset. As a result, session state from a previous user can leak into the next one, and such devices are not cleaned up when the pool is cleared. Ping-off checkouts should get the same reset and in-use tracking as normal checkouts.

In the checkout path, when `conn.ConnectionParams.ping` is false, the code sets `CacheJob` and returns true straight away. It never resets the device and never adds it to `inUsePool`. So stale state stays on a reused device, and any logic that walks `inUsePool` never sees these connections. I'll make the ping-off branch act like the normal path. If `conn.device.NeedsReset` is set, call `ResetPooledConnection`. Then, under `inUsePool.SyncRoot`, add the device and mark `NeedsReset = true`, so the next checkout resets it unless release clears the flag. Release already sets `NeedsReset = false` after `ReleaseConnection`. Its comment says it waits for checkout, which no longer matches how the flag is used, so I'll reword it to say Close has already reset the device.

Clearing the pool closes `inUsePool[0]` before removing it. If `Close` throws, or if `Close` itself touches `inUsePool`, the entry may not be removed and the loop could spin. I'll take the device out first, then close it. A test should check that a ping-off checkout appears in `inUsePool`, that it gets reset on reuse, and that clearing the pool finishes even when `Close` fails.